The about line in the main window menu hardcodes "scrcpy 5.0.1". The same server version string is also repeated where the scrcpy server is launched. The menu should show whatever server version the app actually uses, so a future version bump cannot leave the label out of date.

Right now the menu builder in MainWindow adds a disabled MenuItem whose header is "ZenbeLix {Program.Version} · scrcpy 5.0.1". The "5.0.1" is a literal. The scrcpy server launch in ScrcpySession and in MicSession also passes "5.0.1" to com.genymobile.scrcpy.Server. The server checks that argument against its own build. When someone updates the jar, they have to find every copy of that string, and the menu label is the copy most easily forgotten.

Because the launch sites are moving to a shared AppPaths.ServerVersion, the label should read from the same value through interpolation. That way the version lives in one place. I could keep a separate display constant, but that would bring back the drift this work is meant to remove. Nothing else about the menu item changes: it stays disabled, keeps its position after the log entry, and keeps the "·" separator.

A test should confirm that the header text contains AppPaths.ServerVersion, and that this is the same value both launch arguments receive.